The code that turns a network id back into an object goes by two names: the intro steps and mode screens use `ResolveContext`, while the level code uses `GetEntityById`. Every serializer should use one shared lookup name, so that finding and changing these call sites is consistent.

In `EndlessIntroduction.Initialize`, `LeftHint` and `RightHint` come from `NetSerializers.CreateSender`. Each gets a getter and a setter lambda for `_toolbar` or `_character`, plus `ResolveContext` as the id-to-context resolver. The comment above them also names `ResolveContext`, because it explains why the fields stay non-readonly: the setter writes to whichever instance that lookup returns. The other intro classes and the quick-mode screen follow the same pattern. The level code passes `GetEntityById` wrapped in a `Func<int, Context>` for the same job.

I'm moving every caller to the one shared name and leaving the lambdas, priorities and argument order alone. The comment has to change with the code or it will point at a name that no longer exists. I also need to check that no use of the old names remains anywhere in the project. A test should confirm that after deserialization `_toolbar` and `_character` still resolve to the same objects as before.